Two online problems slip past the tests. When the chat server answers slower than the poll interval, an incoming chat line can appear twice in the game's chat log. Also, the password typed at login ends up in the saved preferences file on disk after the player quits. Both need tests that fail today and pass once fixed, so neither problem quietly returns. A slow server must still show each line exactly once, and quitting must never write the password.

The online tests drive the game against a fake room that answers on a single handler. They check login, logout and a chat exchange, but nothing makes the room slow, and nothing reads the prefs file after quitting. The game's Beacon starts a Beam every 2 seconds without waiting for the last one. So a slow reply can overlap the next poll, which probably sends the same lastID and gets the same message back. To reproduce that, I want to hold the room's one handler busy from outside, without touching its reply logic. A raw socket can send a POST whose headers announce Content-Length: 1 and then withhold the body, so the handler blocks. While it is blocked, I run Play.Frames(150, 5) so the game can poll more than once. Then I send the missing byte to let the queued replies through. After the line shows, I run a few more frames. I assert that IndexOf and LastIndexOf of "hello alice" in GUINavegation.chatLog agree. The earlier Until already guarantees the line is there, so a -1 on both sides cannot pass by accident.

For the password, the logout test ends on the Login button. There I quit and read the "prefs" file under Application.persistentDataPath. I assert that "secret", probably the password typed earlier in that test, is absent. This only works if quitting actually saves instead of cancelling. So OnApplicationQuit must stop calling CancelQuit and save without asking to quit again. SavePrefs must also drop the password. The Beacon has to yield on each Beam.